The scheduler test suites each copy the shipped FootUsWorld.db into a temp file with the same three-line recipe, and this injury-draw test does too. I'd like the copies to come from one shared place. Then a change to how tests get a private world database is made once and not in every file.

Today OpenWorldCopy builds a temp path named "InjuryDrawTests." plus a GUID and copies FootUsWorld.db from the test output folder into it. It then points an offline SqlConnectionParameters at that copy and opens a SqlHandler on it. The team-players and transfer-settlement tests repeat the same steps with only the file prefix changed, and so do two tests in SchedulerTests. I'm putting one internal static CopyOfWorld on SchedulerTests, since it already holds the output folder as Out, and having every site call it.

Here that means replacing the path and copy lines with a SqlHandler built from SchedulerTests.CopyOfWorld(). The System.IO using then has no other use in this file and can go. One difference: the temp file is now prefixed "SchedulerTests." and not "InjuryDrawTests.". Nothing should rely on that name, but I'll still check for anything that cleans up by prefix. Each call still makes a fresh GUID-named copy opened offline, so tests stay isolated. The existing tests pin that behaviour, so rerunning them is the check.